The scripted session driver can click the mouse, press keys and step frames, but it cannot turn the mouse scroll wheel. Map zoom therefore can't be exercised from a script or test. Scripts need a way to scroll the wheel by a given amount, so zoom limits and camera behaviour can be checked.

The command dispatcher in Session maps each script word to an input action. "mouse" clicks at a position and steps a frame, and "key" presses a KeyCode. Nothing touches the scroll axis, so CameraZoom never sees any input in a scripted run. I'll add a "wheel" command that takes one number, sets the "Mouse ScrollWheel" axis on the fake Input through SetAxis, and then steps a frame, the same way "mouse" does. The step is needed because the zoom code probably reads the axis during Update. Number() already parses the amount, so negative values for zooming out come for free. One thing I still need to check is whether the axis value stays set after the frame or gets cleared. If it stays, a later step could keep zooming.

A test should run many small wheel steps in each direction and assert that orthographicSize clamps at MaxZoomIn and then at MaxZoomOut. It should also check that W/A keys move the camera away from the party and that clicking to travel leaves the scrolled camera where it is. That last check needs a single map camera, which the separate scene de-duplication of singleton types probably provides.